The doc comments on the Helheim equipment line class no longer describe what its fields hold. The summary calls the per-piece strings "recipes", and the Modelos comment says it is keyed by vanilla name and maps to a render prefab. The comments should match what the data actually is, so readers don't misuse these fields.

Linha holds a tier, a name suffix, colours, a material, three per-piece strings (Pesada, Leve, Mago), and a Modelos dictionary. The class summary says those per-piece strings are recipes by piece type. As far as I understand their use, they are descriptions, so the summary is misleading. The comment on Modelos says the key is the vanilla name and the value is a rendering prefab. I believe the key is probably the piece's key and the value is the model prefab. That fits DefEquip, whose Modelo field is the item's own model, with ModeloOuBase falling back to Base.

The fix is comment-only. No field, type or initializer changes, so behaviour stays the same and there is nothing to test. I'm matching the wording to the DefEquip doc cleanup that goes with it. I still need to check the code that fills Modelos to make sure the "piece key" wording is accurate.